Applying a saved preset to a model-engraving entry in the relief advanced-parameters editor should only change what the current laser can actually set. Preset values for the other process fields should not replace the entry's stored values. The panel also needs to ask the editor which fields are editable, and to take a snapshot of the inputs that says which field each one belongs to. With that, an edit it prepares can be rejected later if the editable fields or any typed input have changed. Today the snapshot is an unlabelled list of strings, and the editable set is not kept.

Today `ReadParameterInputs` flattens every row into two strings, "1" or "0" for the override tick and then the text. After that it appends three "1"/"0" strings for outline, fill and fill-first. The only use is to compare two snapshots. Nothing in them says which field a value came from. An indeterminate tick (`IsChecked` null) also reads the same as an unticked one. `SetModelLaserFields` hides the rows the laser cannot set, but it does not remember the mask. So the panel has no way to get the editable set back out of the editor, and it wants `editor.EditableFields` to check a prepared edit against.

I'll make the snapshot an array of tuples: the `ObjectProcessField`, the raw `bool?` tick and the text. The three option boxes get `ObjectProcessField.None` and a fixed label ("Outline", "Fill", "FillFirst") in the text slot, so the sequence stays the same shape. Equal sequences still mean nothing was typed. Arrays do not compare by value, though, so whoever compares two snapshots probably has to use an element-wise comparison; that caller needs a look. `EditableFields` is kept by `SetModelLaserFields`. Its starting value is Speed, Power, Frequency, PulseWidth, Passes, CarvingsPasses and PointTime, so it has a sensible value before the laser is known.

For presets I add `TryMergePreset` and leave `TryCapturePreset` alone. That method builds values over a basis from what is typed, and it ORs each field into `Overrides`. A preset is different: it should fill in the editable fields and leave the rest as the edited entry stored them in `_original.Parameters`. So the merge starts from the original values and takes outline, fill and fill-first from the preset. Overrides come from the original for the non-editable bits and from the preset for the editable bits. Then it copies each editable row's number with `Set`, without forcing its override bit. I also add `TryReadParameters` as a small wrapper that runs the existing capture over `_basis`.

There are edge cases to handle. A preset with a non-finite or negative value in an editable field fails, setting `ParameterError` and the on-screen error to the `ObjEng_Invalid` text. Bad values in fields the laser cannot set are ignored, because they are never taken. On success the error is cleared. Fiber lasers now add PulseWidth to the mask in the panel, so the merge takes the preset's pulse width for fiber.

A test should check three things. First, a preset merge keeps the stored values and override bits for fields outside `EditableFields` and takes the preset's for fields inside it. Second, a negative or NaN editable value returns false with `ParameterError` set. Third, `EditableFields` follows `SetModelLaserFields`, and snapshots differ when only one field's tick changes, including a change between null and false.